Several fields and handlers in the radio form have names that mislead or are misspelled: the receive-loop timer is called after RSSI, the crystal frequency is called a bit rate, the packet counter is named after AFC, and there is a typo in a filter function. These make the code harder to follow. Rename them so each name says what the thing does. The job tests that look the timer up by name must keep passing.

The form keeps a timer field named timerRSSI, but its comment says it runs the receive loop. Likewise, hzBitRate holds the 30 MHz crystal frequency that gets divided by the bit rate, and counterAFC counts packets received since Receiver mode was chosen. rxFilterFucntion is misspelled. The Leave handlers numericUpDown12_Leave and numericUpDown13_Leave belong to nudtimeoutRx and nudtimeoutth. In another form, filePath is a Stream, and samplesBytes holds a sample count. So I am renaming these to timerReceive, crystalFrequency, rxPacketCount, rxFilterFunction, nudtimeoutRx_Leave, nudtimeoutth_Leave, logStream and maxSamples. None of this changes behaviour.

Some references are made by name rather than checked by the compiler. The designer file wires the Leave handlers, so those registrations have to change with the handler names. The JobTests case fetches the timer through radio.Get by its string name, so "timerRSSI" there must become "timerReceive". If it doesn't, the lookup probably fails at run time rather than at build time. The test should still pin down that the receive timer is disabled after leaving Receiver mode via radioButton15 and radioButton13.